In the digit recognizer, a 4 whose enclosed hole sits low in the glyph is read as a 6, because any single hole below the middle is taken as a 6 straight away. Also, single stray pixels at the bottom left can stop a real 4 from being recognized. 4s should be recognized reliably, with 6 and 9 still told apart correctly.

Right now, when the glyph has exactly one hole of reasonable size, the code first checks the hole's vertical centre. If it lies more than 0.55 of the height below c.y0, it returns 6 at once. Only otherwise does it scan the bottom strip (the lowest 0.12 of the height) for the leftmost pixel of the component, and it answers 4 if that pixel is at least 0.35 of the width in from c.x0, else 9. So a 4 drawn with a closed, deep triangle never gets to the "bottom left empty" test and comes out as 6. The scan also counts single isolated pixels, so one noise pixel on the left can turn a 4 into a 9.

I'll run the empty-bottom-left test first and use the hole position only to choose between 6 and 9. I'll also shrink the strip to the lowest 0.1 of the height and only count a pixel when its right neighbour also belongs to c.Nr, which ignores one-pixel specks. The Kennung(x + 1, y) access at x = c.x1 needs checking to be sure it stays in bounds. A test should cover a 4 with a low hole, a normal 6, and a 9, plus a 4 with a stray pixel at the bottom left.